The asset-management code should build without System.Linq, so this inspection search form must drop that import. Its search criteria must also stay the same for blank, whitespace or empty inspection-number and inspection-type fields. A field that returns a non-string value should not break the search.

This search builds its criteria from the asset type and two edit boxes, ebInspNum and inspTypeEditBox. Each box value is read by casting GetControlValue to string, with an empty string used when it is null. Nothing in the method seems to use LINQ, so the System.Linq import can simply go, as it does across the module. The cast is a weak spot. If a control ever hands back a non-string value, such as a number, the cast throws and the search fails. I will use System.Convert.ToString on the object instead. It returns an empty string for null, so the empty-field case behaves as before, and any other value becomes its string form rather than throwing. The ?? fallback is then no longer needed.

The Trim and Length checks stay as they are, so whitespace-only input still adds no criterion. Numeric values would now be formatted by Convert, which could depend on culture. That is probably harmless for inspection numbers, but it is worth a look. A test should cover three cases. Null or blank fields add only the asset-type criterion. Padded input is trimmed before it becomes an InspectionNumber or InspectionType.Code criterion. A non-string control value yields a criterion instead of an exception.